When a chart's axis line format is read from a file, the line ends up on the wrong wall element. Value axes take the walls border and series axes take the floor border. This swaps the formatting on load, so round-tripped 3D charts show wrong wall and floor borders. Reading should match how the borders are written.

In the case 3 branch of the axis line-format reading, the code sends the line format to `axis.Chart.Walls.Border` when the axis is `AxisType.Value` or type 0. It sends it to `axis.Chart.Floor.Border` when the axis is `AxisType.SeriesAxis`. The comment there says writing takes the value axis line from the floor. So a value axis's line is written from the floor border but read back into the walls border, and the series axis is handled the opposite way. The read and write paths disagree, and a load/save cycle shuffles the borders.

The fix is to swap the two tests. Series and type 0 axes then read into the walls, and value axes read into the floor, which matches the write side. I'll also update the comment. I'm keeping type 0 grouped with walls as before, though the writer's handling of type 0 still needs a look. A test should load a chart with distinct wall and floor borders, save it, reload it, and assert that both borders are preserved.